The frequency-lowering facade still builds and reads trimmer paths with the old, generic path vocabulary: a "classifier set", a "program", and anonymous fourth and fifth parts. Trimmer paths are now spelled in hearing-instrument terms (SystemPart, Side, ProgramSlot, Unit, Name), and the rest of the business logic already uses that form. The facade has to query and match paths in the same terms. Otherwise the frequency-lowering support checks, the enabled-slot lookups and the path-containment helpers stop lining up with the paths the trimmer manager returns.

Today every method in this facade goes through `TrimmerPath`, using the old names. `TrimmerPath.Create` gets `classifierSet`, `program`, `part4` and `part5`. `TrimmerPath.GetPart` is called with `TrimmerPathKey.ClassifierSet`, `Program`, `Part4` and `Part5`. The values themselves are fine. The unit is "FrequencyLowering", the trimmer is "FrequencyLoweringEnable" (or a caller-supplied name), and the side and slot come from the callers. Only the vocabulary is stale. Paths elsewhere now read like `SystemPart=HearingInstrument\Side=...\ProgramSlot=...\Unit=...\Name=...`, so the positional "part4/part5" naming no longer describes anything.

The fix is a straight rename at each call site. The side goes in as `side`, the slot as `programSlot`, the unit as `unitName` and the trimmer as `trimmerName`. When reading paths back I use `TrimmerPathKey.Side`, `ProgramSlot`, `Unit` and `Name`.

I keep named arguments everywhere rather than switching to positional ones. With four string-ish or nullable slots in a row, positional calls invite swapping the unit and the trimmer name without any compiler complaint. I could keep the old parameter names as aliases, but that would leave two vocabularies in the codebase, so I don't.

For `IsFrequencyLoweringSupported` and the program-slot lookup, the old calls simply left the classifier set and program unset. I now pass `side: null` and `programSlot: null` explicitly. The intent stays the same: the query is widened across both sides and all slots, as the existing comment about null widening describes. Writing the nulls out makes that visible at the call site.

The two overloads that take a `StrictSide?` and a `ProgramSlot?` keep their null semantics: both null means any "On" trimmer makes the result true. That also needs no change beyond the names.

The edge cases sit where strings are compared. The slot lookup filters trimmers by comparing the Side part against `side.ToString()`. It then feeds the ProgramSlot part into `ToProgramSlot`. The containment helpers do exact, case-sensitive matches against `activeProgramSlot` and `side` strings supplied by callers. If the ProgramSlot segment is now written as a locator name rather than the enum's own string, both of these break: `ToProgramSlot` could fail to parse, and callers could pass values that never match. The CROS engine query already formats its slot with `ToLocatorName()`, so this is a real possibility. I still need to check what `ToProgramSlot` accepts and what callers hand in as `activeProgramSlot`. The empty-array case of the containment helpers still returns false, since `Any` is unchanged, and the slot list is still sorted so the result doesn't depend on trimmer order.

Outside this file, every other user of the old `Create` parameter names and `TrimmerPathKey` members will need the same rename. Tests or fixtures that build paths by hand should move to the Side/ProgramSlot/Unit/Name spelling.

A test should pin down several things:
- A query built for a given side and slot matches a trimmer path written in the new form.
- `GetPart` pulls the Side, ProgramSlot, Unit and Name segments out correctly.
- The enabled-slot lookup returns the sorted slots whose trimmer is "On" for the requested side only.
- The containment helpers return true only on an exact match of unit, side, slot and name, and false for an empty array.